The settings view's export of an encrypted deployment package uses a misspelled property name on the save-file picker options, which probably keeps the build from compiling. It also carries an unused diagnostics import. Export should offer the "Encrypted deployment package" (*.watbackup) file type as intended.

In SettingsView, the save dialog for the encrypted deployment package sets `FileTypeChoice` on the picker options object. Avalonia's save-file picker options expose `FileTypeChoices`, plural. The singular name is probably not a member at all, so this object initializer does not compile. If it did somehow build, the .watbackup filter would never reach the dialog. The fix is to rename the property and keep the same `FilePickerFileType` array, with the "*.watbackup" pattern, the suggested file name and the "watbackup" default extension. I could drop the filter and rely only on `DefaultExtension`, but users expect the typed choice in the dialog.

While I'm in this file, the `WorkspaceAdminTools.Services.Diagnostics` using looks unused here, the same leftover being removed in the organizations view model. I still need to confirm nothing in SettingsView references it before I delete it. Testing is mostly a matter of the project building. A manual check should confirm the dialog lists the encrypted package type and saves with the .watbackup extension.